A whole amount like 1,000,005 đồng probably reads as "một triệu năm đồng" and drops the hundreds and tens of the last group. When a higher group exists, the units group should read in full as "một triệu không trăm lẻ năm đồng", as the thousands group already does.

In the group loop, ConvertGroup gets a flag that tells it to spell out leading zeros ("không trăm", "lẻ"). Right now that flag is `groupIndex > 0 && (number / 1000) > 0`, so the units group at groupIndex 0 never gets it, even when millions or thousands sit above it. That explains why 1005000 already reads "một triệu không trăm lẻ năm nghìn" but a small remainder in the lowest group is likely read bare. The `groupIndex > 0` guard is the whole cause. The `(number / 1000) > 0` part, which probably asks whether a higher group is still left, is the right test for every group.

I am dropping the index guard and keeping the rest, so a number with no higher group, such as 5, still reads plainly as "năm". The existing assertions for 2345000, 15075000 and 1005000 should not change. I am adding an assertion for 1000005 to pin down the full reading of the lowest group.